A malformed or incomplete remote data file is never cleared today. It stays in place, so every later tick of the remote-action check reads it again and raises the format-error flag again. A bad file should be reported once and then removed, so later ticks stop coming back to it.

Right now the timer handler's doc comment states the design: assign, then refresh, then delete, and on a read error the file is left alone. In the reader, two paths set RemoteDataFileFormatError and return an empty string without calling DeleteRemoteDataFile. The first is the catch around loading. The second is when the working-list node is null or has empty InnerText. The file survives, so each tick hits the same failure and the flag is set over and over. I'll call DeleteRemoteDataFile right after setting the flag on both paths. That keeps the signal to whoever reads the flag and drops the input that can't be used. A retry counter or a rename-to-quarantine scheme would add state that this handler doesn't need.

The success path keeps its delete-after-refresh order. I still need to check that DeleteRemoteDataFile tolerates a file that is locked or already missing, because on the catch path the load may have failed for exactly that reason. If it can throw, I have to confirm it won't escape the handler. I'll update the doc comment to match the new behaviour. A test should feed the reader an unreadable file and one with an empty node, then assert that the flag is set, the method returns an empty string, and the file no longer exists.